The special-settings form works, but its code is hard to read. Variables carry meaningless names like edgArray, edgDataRow, number001, number011, file001, sql_tmp007 and xee. Two listing methods compute a date string that is never used. The form's key handler is still named DaoRuForm_KeyDown, as if it belonged to the import form. I'd like the names to say what each value holds and the dead code gone, so the form is easier to maintain. Everything should behave exactly as it does now: the listings, the counts and highlighting, imports, saving, and the Escape key.

The two menu handlers, 参与者查询ToolStripMenuItem_Click and 抽签论查询BToolStripMenuItem_Click, each declare sql as an empty string and assign the real query on the next line. Each then passes it to get_listView_people_info or get_listView_round_info. Those two listing methods fill a DataSet, build ListViewItems from a reused string array, then walk the list a second time. On that pass they number the rows, count them, and highlight rows whose fourth column is "-1" or "0". Both also compute a todayDate string from DateTime.Now that nothing reads afterwards.

None of this is broken. The trouble is readability. Names like edgArray, edgDataRow, edgListViewItem, number001 and number011 say nothing about what they hold, and xee for the caught exception is just odd. The unused todayDate suggests a date filter that isn't there. The key handler is called DaoRuForm_KeyDown, but the form sets its Name to "SpecialForm" and its Text to "特殊设置", so that name points readers at the wrong form.

I'll keep this to renames and removing dead code, and leave the structure as it is. The code invites bigger changes, such as merging the two near-identical listing methods or pulling the repeated get_something_by_sql_from_db lookup for choujiang_round into one query per row. I'm not doing those here, because they risk changing output and I want a cleanup that's easy to review. So edgArray becomes itemTexts, edgDataRow becomes row, and the list item becomes item. The counters become totalCount and abnormalCount, matching the "条数据" and "条异常" wording in the status text. xee becomes ex, which matches the catch block in the file-import handler. The doubled parentheses in ((i + 1)).ToString() come out. In the import handler, file001 becomes fileName. In the round-code assignment, sql_tmp007 and sql_tmp00cc become insertSql and updateSql. The update still runs first and the insert second, and result1 and result2 are checked the same way. In the time save, sql_tmp002 becomes plain sql.

The handler rename has to be matched in InitializeComponent, where this.KeyDown is wired to the handler. If I miss that line the code won't compile, so the two must change together. I still need to search the project for any other reference to DaoRuForm_KeyDown. One probably exists on the real DaoRuForm, and that one must keep its name.

Edge cases are few, since the logic stays the same. The string array is still allocated once outside the loop and reused per row. That works because the ListViewItem constructor copies the strings into subitems. I'm not changing that, so rows won't share state. The catch blocks still close the connection and write the same method-name tags, "updateListView_iHouse" and "updateListView_iHouse_info", to the log, so log parsing is unaffected. Dropping todayDate removes three DateTime.Now calls per method that had no effect.

For testing, I'd open the form and run both menu queries. I'd check that rows are numbered from 1, that rows with "-1" or "0" in the fourth column show yellow and bold, and that the status bar text and counts match what appeared before. Pressing Escape on the form should still run the Escape branch, which shows the event wiring survived the rename. A quick import from an Excel file should still remember the directory in defaultfilePath. Saving the time range should still show "保存成功！".